The map paging test sets the scroll panel's speed by hand to fake a fling. So it never checks that a real swipe on the map turns the page. The test should drive the map the way a player does, with a touch dragged across it, and confirm that only the shown page stays loaded. The harness's input commands need a way to express that gesture.

Right now TheMapScrollsBetweenItsPagesLoadingOnlyTheShownOnes boots the world and checks that page 0 is active with a texture. It then writes MapMenu.Instance.panel.Speed directly to fake a leftward fling and runs 120 frames. That skips the whole touch path, so a broken drag handler on the map would still pass. I am giving the command-line runner a drag command. It presses the named object, moves it by (dx, dy) screen pixels across ten frames, and releases. With that, the test can run "frames 200, drag Map -600 0, frames 120" through TestWorld.Run instead of Boot.

This also means the test never sees page 0's initial state before the swipe. I am moving the NotNull check on pages[0]'s mainTexture to the end, after SetScroll(Vector2.zero). There it pins that the texture is loaded again once page 0 comes back, which is arguably the stronger claim. The orthographicSize check stays. Drag picks the last active object named "Map". I should check that this is the panel that takes touches, and that a 600-pixel drag over a third of a second carries past the page boundary.